Several local variables in the locator code have misleading or misspelled names, which makes these routines harder to read and review. The argument-parsing loops use a misspelled name for the trimmed argument. The assembly-folder walker uses generic numbered names for the list of files and the list of subdirectories. The BenchVue version detection uses the same kind of name for the folder names it searches for. I want these renamed so each name says what it holds. The renaming is purely for readability, so behaviour must not change at all.

Two argument-parsing loops walk the args array, trim each entry and store it in a local called trimeArg. They skip entries that look like resolver functions: a trimmed value that starts with a brace, or with a quote followed by a brace. Entries starting with a dash are treated as keys. One loop lower-cases the key and reads the value from the next argument. The other keeps the key's original case and compares it against a requested key. The logic is fine. The name is just a misspelling of "trimmed", and it appears in both copies.

The recursive assembly walk has a similar problem. When the folder exists and is not ignored, it gets the folder's files and stores them in a variable called paths, then checks each one's extension for .exe or .dll. It then gets the subdirectories, stores them in paths2, loops over them as path2, and recurses into each, catching any exceptions. Calling a list of files "paths", and then numbering the next list, hides the difference between files and directories. That is the main thing a reader needs to know here.

The version detection is the most confusing. It builds an array of the literal folder names "common" and "internal" and calls it paths, and its loop variable is path2. The method already has a parameter called path. So path and path2 appear in one expression, and only one of them is a real path. The flag that records a matching path segment is called foundPath2. Later, File.GetAttributes runs on assembledPath to decide whether the next segment is a directory. The code reads much better once the array is folderNames, the loop variable is folderName and the flag is foundFolderName.

I am only renaming locals, with no helper extraction. Pulling the two near-identical argument loops into one shared routine is tempting. But one loop lower-cases the key and the other does not, and merging them would risk changing behaviour in a change meant to be cosmetic. Any deduplication should be its own piece of work. The new names are files, subDirectories and subDirectory, trimmedArg, folderNames, folderName and foundFolderName. I need to check that none of these collides with an existing local or parameter in the same method. A clash could quietly shadow something or fail to compile. Since foundFolderName is set both in the "keep looking" branch and when a segment matches, every one of its uses has to be updated consistently.

The edge cases stay as they are, because only identifiers change. That covers a one-character quoted argument, where the length check guards the index, and a key with multiple leading dashes stripped by TrimStart. It also covers a path that contains "common" without a segment exactly equal to it, where the flag is never set, and the case where the next segment after the matched one is a file, which resets the flag. Because these are locals, nothing outside the file refers to them, so no other file needs editing.

The existing tests should pass unchanged. If coverage is thin, I would want tests that lock in the current behaviour. For argument parsing, that means a dash-prefixed key followed by a value, and a brace-prefixed or quote-brace argument that gets skipped. For the folder logic, that means a path with a "common" or "internal" segment resolving the same version as before, and a walk over nested folders that still finds .exe and .dll files.